When I confirm a grandparent (or higher) pair in the verify view and clear it, the child's dirty flag is not actually cleared. The tool writes an event as if the pair were cleared, but the child's dirty link to the parent in between stays set. Clearing should reset the child's dirty links to the parents through which the confirmed ancestor is reached, and log each of those links. A run that clears no ancestor should still show its results, with an empty ancestor list. A pair whose ancestor has been deleted should show no icons and not fail.

Today, for each confirmed VerifyAncestor, the clearing loop issues one UPDATE on the parent-child table for the row where the child is va.ChildUid and the parent is va.AncestorUid, then calls AddToEventLog_PC with that pair. That is right at level 1. Above level 1 the child has no row linking it straight to the ancestor, so the UPDATE matches nothing. ExecuteCommand still succeeds and the event is logged anyway. The child keeps its dirty link to the parent in between and stays flagged, while the log claims otherwise.

I will work out which of the child's parents lead up to the ancestor. Starting from the ancestor, I go down one level per step, IAncestorLevel − 1 times, by nesting a subselect on the parent-child table. I then select the child's links whose dirty status is 1 and whose parent is in that set. Each such link gets its own UPDATE and its own event. At level 1 the set is just the ancestor, so behaviour there is unchanged, except that a link that is not dirty is now skipped. I could instead clear every dirty link of the child, but the comment says we deliberately avoid that. The child may sit under parents the user never confirmed. To select the links I need GetAllValues with bound parameters @p0 and @p1 for the child and the ancestor. I am adding that overload on DBConnection. It returns an empty list on failure, so a failed query means nothing is cleared, not an error. That is worth keeping in mind.

There is also a crash in UpdateResults. When ChildUids or AncestorsCleared is empty, it builds "IN ()", which the database rejects. The case of no ancestor cleared is an ordinary outcome, not an edge case. I will substitute "NULL" so the query runs and returns an empty table.

The tests should pin down several things. First, a confirmed level-2 pair clears exactly the child's link to the parent in between, leaves the unrelated dirty link 1>6 alone, leaves no flagged documents, and logs the expected events. Second, when no ancestor is cleared, UpdateResults shows the child PRT-1 and an empty AncestorsCleared table. Third, a VerifyAncestor built for an ancestor uid with no detail row (99) survives SetValues, with AncestorId null and empty TBmp paths. That behaviour probably needs a look in VerifyAncestor itself. I am also adding a check that a part's descendant log from LoadChildIds is empty.